The Pod DTO file and its sibling DTO files in the Plan namespace carry using directives for framework namespaces they don't use. Clean these up so each file imports only what it needs. This cuts noise and loosens coupling to framework areas the DTOs never touch.

This Pod DTO file imports Quantum.FrameWorkCore.DTO.QueryDTO, WebUI.ComponentsManagement.Messages, WebUI.Frame and DatabaseOperation.Implement. The attributes the DTOs rely on, such as DTOEdit and ConvertValue, probably come from AttributeTool, UDF and the FENLARIA ConvertValue namespaces. So those four imports look unused. The fix is to delete them and keep the rest, including Newtonsoft.Json and DataAnnotations. Before deleting each one, I still need to confirm the file body references nothing from it, for example a base class or a type from Frame or DatabaseOperation.

The same QueryDTO and Messages imports appear across the Plan DTOs, and one other file drops WebUI.DTO, so the cleanup spans several files. In two of the Plan files the DTOEdit named argument also moves from Label to groupName. That suggests the attribute's signature changed, so every DTOEdit call site needs a check. The compiler is the test here: the build must succeed with no missing-type errors, and serialization of the DTOs should stay the same.